Generated invoice XML has amount mismatches. Tax subtotals are written in the company currency while the TaxTotal above uses the invoice currency. Each line's LineExtensionAmount uses the gross amount even when a discount allowance applies. The wanted outcome is consistent currencies and line amounts, so that receivers or validators do not reject the document.

Right now the TaxTotal loop calls SetTaxSubTotal with CurrentAccess.sCompanyCurrency. The parent TaxTotal amount is in the invoice currency, so a foreign-currency invoice ends up with two different currencyIDs inside the same TaxTotal. A comment even records this split, as though it were intended. I will pass iv.sCurrencyCode so that the subtotals match their parent, and update the comment to say so. I am not converting amounts, only changing the currency tag. The TaxTotalObject values are probably already in invoice currency, but that needs a look.

On each line, LineExtensionAmount is currently dtl.nIVDtlAmount. The code below it adds an allowance when nIVDtlAmount and nIVDtlTAmt differ after rounding to 2 places. That means the line extension should be the net taxable amount, nIVDtlTAmt, rather than the gross amount. Tests should cover two cases. The first is a foreign-currency invoice, checking that every TaxSubtotal currencyID equals the invoice currency. The second is a discounted line, such as 100.00 gross and 90.00 taxable, checking that LineExtensionAmount reads 90.00 and the allowance still appears.